Loading a dialog schema into a cloned dialog template also changes the source dialog's replacement font, because the clone shares that font object with the source. A schema with more item elements than the dialog has items also misreads. Clones should be fully independent, so previewing a schema leaves the original untouched.

Clone on both DialogTemplate and DialogTemplateExt starts with MemberwiseClone. It then rebuilds the items list and the window class, but newFont stays as the same reference. LoadSchema writes the typeface into that FontInfo, so a schema applied to a clone shows up as the source's NewFont as well. The comments even admit the fonts are shared. The fix is to clone newFont whenever it is non-null, keeping it inside Clone. I leave the original font, menu and srcData shared, since nothing edits those in place here, and I update the comments to say which fields are shared.

The item loop in both schema readers runs while i <= items.Count. That bound lets it go one element too far, so I tighten it to <, and then skip any leftover item elements until the end element. The test in the dialog test file loads the schema file into a clone and checks that the source's typeface is still "Tahoma". It then loads the schema into the form and checks that the real load applies "SimSun".